The XML doc comment that describes SetPos_firstCoach currently sits above NewPeople, so tooltips and generated docs attach the coach-placement description to the wrong method. Each method's documentation should describe that method.

Right now a /// summary block about spawning two groups at the first appear point and moving every club coach into area 0's court lines sits directly above NewPeople. Between it and the method there is an ordinary // comment about a new club's people. Because the XML block precedes NewPeople, the compiler and IDE bind it to NewPeople. The real subject of that text, SetPos_firstCoach, which NewPeople calls at its end, has no doc comment at all. The summary probably drifted there when the methods were rearranged.

The fix is to move the existing summary, word for word, so it sits just above SetPos_firstCoach. I am not rewriting it into a summary for NewPeople, because the plain // comment already describes NewPeople. Only comment placement changes, so no behaviour changes and there is nothing to unit test. The only check is that documentation hover on each method now shows the right text.